In the leave sanction modify page, a leave that was never approved hands days back to the employee's balance when it is saved as Rejected or moved back to Pending. The availed count drops even though nothing was ever deducted. Those saves should leave the balance alone.

Right now the save handler in the sanction modify code has two branches, one for Pending and one for Rejected where StatusOnLoad is not "Approved". In each, once the borrow-leave check passes, the else branch calls UpdateYearClosureByLeaveSanction with NumberOfDays and "R". That credits days back even though the leave was never approved, so nothing was ever taken. I'll remove those two else branches. The borrow-leave alert and its early return stay as they are. The approved-to-rejected path is a separate case, and I won't touch it.

The test builds a Team with a Pending leave and sets availed to 1 in ta_tbl_leavebalance directly. It then saves the leave as rejected and reopens it as pending through the page, checking the saved message each time. At the end it asserts the status is Pending and Availed is still 1m.